On the training (capacitación) query page there are three problems. New training records sometimes get a code that an existing record already has, because the code comes only from a record count. After saving, the list on the page does not refresh. Syncing freezes the app for a fixed wait per record, and then the list stays stale. Codes should be unique. The list should show current data after both save and sync. Sync should finish as soon as the upload actually completes, not after a guessed delay.

Today the new code is built as "CA" plus two characters of the year, two of the month, a dash, and objAud.Listar().Count + 1. If a record has been deleted, or codes came from elsewhere through sync, that count can match a code already in use. I'll keep the result of Listar() in a local list. I'll build the candidate code the same way. Then, while any entry's cod_capacitacion equals the candidate, I'll bump numreg and rebuild the code. That keeps the current format and sequence instead of moving to GUIDs or timestamps, which would break the code pattern users expect. It also saves a second query.

In the save path, the popup is removed after the insert, but nothing reloads the list. I'll call Listar() there, just before the popup is removed.

Sincronizar marks records with ModificarEstado and fires Syncr.onLineProCapacitacion through Task.Run. It then calls Thread.Sleep(7000 * ltsAud.Count) on the UI thread, which blocks the UI and is only a guess at the upload time. I'll keep the Task, make the method async void (it's an event-style caller), and await the task when there are records. I'll await RemovePopupPageAsync and then call Listar(). If there are no records, the task isn't awaited, which matches the old skip of the sleep.

Any exception inside onLineProCapacitacion would now surface through the await. That still needs a look. A test should check that an existing code is skipped and that the list reflects new and synced rows.